Our UI test suites each carry their own copy of "poll until this holds on the UI thread" and their own way of finding the program's main window. The copies have drifted apart: different timeouts, different poll intervals, and different failure messages. Only some failures report what the program had spoken, which is the most useful clue when a voice-driven dialog never appears. I want every suite to wait and fail the same way, with the spoken text always in the failure message. Each suite should keep the time limit it uses now, and the main window should be found one way everywhere.

In this test class, `Until` polls `app.Run(condition)` every 20 ms for up to 15 seconds. Each time round it asserts that the deadline has not passed, with the message "timed out; spoken:" followed by `app.Spoken`. A static `Main()` finds the window through `Application.OpenForms.OfType<MainForm>().First()`, and the help test calls it inside `app.Run`. Nearly every step in the class (`Post`, `Heard`, `Settle`, `Option`, `OpenExplorer` and the test bodies) goes through `Until`.

Two other suites each have their own `WaitFor`. The save-menu one waits up to 10 seconds with no assertion inside the loop, then asserts the condition once more with no message. The print one waits up to 20 seconds, sleeps 50 ms between checks, and fails with "dialog not shown". The save suite also has its own `Main` property. None of this is wrong on its own. But a hang in the print or save tests tells me nothing about what the program was saying at the time, and three near-identical loops will keep drifting.

The shared fixture behind `app` already owns `Run` and `Spoken`, so that is where the one wait belongs. I'll give it `WaitFor(condition, seconds = 10)`, shaped like `Until`: the check runs on the UI thread, there is a 20 ms sleep, and the assertion carries the spoken text. I'll also give it a static `Main` property. I prefer this to a common base class for the test classes, because every suite already receives the fixture and none of them needs new inheritance just to wait. Each suite keeps its own limit by passing it: 15 in this class, 20 in the print suite, and the default 10 in the save suite. That way no test gets a tighter or looser deadline than it has today. The local `Until`, both `WaitFor` copies and both `Main` helpers then go away, and their callers move to `app.WaitFor` and `App.Main`.

There are small behavior shifts to check. The save suite used to give the condition one last look after the deadline. The new loop checks the condition before asserting the time, so a condition that holds at the last moment still passes. The print suite now polls every 20 ms rather than 50 ms, which only adds a few more UI-thread invocations. Its failure message changes from "dialog not shown" to the spoken transcript, which is the point of the change.

In the help test, `App.Main` is read on the test thread rather than inside `app.Run`. The save suite already read its `Main` that way, so there is precedent. Still, reading `Application.OpenForms` from a non-UI thread deserves a look if the help test ever becomes flaky. Nothing here renames any handler or form the tests reach by reflection, so `Post` and `Key` keep their current meaning.

No new test is needed for the helper itself. What has to hold is that every existing test in the three suites still passes with its unchanged limit. When a wait does time out, the failure should now show "timed out; spoken:" and the transcript in every suite. I'll confirm that once by pointing a wait at a dialog that never opens.